Across the report generator's WinForms code there are redundant casts: a non-generic IEnumerable cast on a collection in a foreach, a (float) cast on an int being assigned to a float property, and similar noise elsewhere. They clutter the code and hide the real types. Remove them without changing behavior.

In this control's sizing code, the height is computed by looping over _tableLayoutPanel.RowStyles, which is cast to the non-generic IEnumerable first. RowStyles can already be enumerated directly, and foreach with an explicit RowStyle loop variable does the same per-item cast either way, so the wrapper adds nothing. The width update assigns (float) num to ColumnStyles[0].Width. num is an int here (it is compared with control.WidthUC and assigned from it), and int converts implicitly to float, so that cast is also noise. I'll drop both. The height loop still adds (int) rowStyle.Height for every row, and the Size assignments after it stay as they are.

The same cleanup applies in the sibling files: upcasts to ReportField, BaseItem and CollectionBase, as-casts that are already exact, and an enum cast whose value is probably already eLanguageCode. I'll check each one, because removing a cast can change which overload or member gets picked. TextChanged reached through BaseItem against a possibly hiding member on the combo box is the main one to verify. Existing layout and sizing behavior should stay the same, so it's enough that the project builds and a quick resize check gives the same panel size.